When a chiseled block is put into the first slot after the chisel and materials are already in place, the workbench judges whether the copy can be made against the previous block's requirements. It can wrongly arm the copy or show stale "Copy needs" text. Swapping in a block that needs materials not present must disarm the copy.

In OnSlotModified, the client refreshes the dialog with clientDialog?.Update and the server runs FindMatchingRecipe. Only after whichever of these runs does the code check slotId == 0 with HasChiseledBlockOnInputZero and call inventory.UpdateChisselCopyRequirements. So when slot 0 changes, the recipe match and the dialog text both read the requirements left by the previous contents. Loading the block last, or replacing one chiseled block with another, leaves copyChiseledBlock and the text out of date until some other slot changes.

I'll move the requirement update to the top of the method so the dialog update and FindMatchingRecipe both read fresh data. I would rather do that than refresh the requirements a second time or inside FindMatchingRecipe. I'll keep the same guard, and ResetCraftTime still runs at the end. Tests should load the chiseled block last and check the copy is armed. They should also swap to a chiseled planks block with no planks present and check that the text reads "1x planks-oak-ud (1 missing)" and that copyChiseledBlock is false.